Pressing the correction reset button clears only the 16-bit shading and background data. The 8-bit shading and background lines stay referenced after their memory is freed. A later 8-bit image load can then offer shading correction again and read a freed line. Two load paths also free the old shading or background block but keep its handle, so a later load may free it a second time. After a reset, nothing stale should remain usable.

Today btnCorrectionReset_Click unlocks m_pShtShading and m_pShtBackground, frees m_ipShadeMem and m_ipBackMem, storing the results back, and nulls the 16-bit pointers. m_pByteShading and m_pByteBackground are never unlocked or nulled there. They point into the same freed blocks, so any code that checks them, probably including whatever decides whether chkShading is enabled for an 8-bit image, still sees a valid-looking line. Separately, the shading and background load paths in this file put GlobalFree's result into a throwaway local `ip`. The member handle keeps the freed value, and the next load or reset passes it to GlobalFree again. The reset handler already uses the better pattern of assigning GlobalFree's result back to the member. GlobalFree returns null on success, so assigning it clears the handle. I'll use that in both load paths and drop the local. In reset I'll unlock and null the 8-bit pointers next to the 16-bit ones, in the same order the load paths use. A second reset, or a reset before any load, probably just hands null to GlobalUnlock and GlobalFree. I'm assuming both tolerate that, but it still needs a check.

The sibling form's loaders need the same handle assignment. Its 8-bit colour kind and the unfreed CoTaskMem buffers are being fixed alongside. The test should load 8-bit shading, reset, load an 8-bit image again, and assert that chkShading stays disabled.